The server is expected to refuse pillar and terraformation-device orders that the empire may not place, but no test pins this down. OrderBuyoutAndActivatePillar should fail preprocessing when the empire's faction does not invoke pillars, when the target tile is one the empire does not see, or when the pillar definition is unknown. OrderBuyoutAndPlaceTerraformationDevice should fail when the faction does not place devices, or when the spot is next to another device. Separately, the existing terraformation test waits for a device to finish at turn begin, and that never happens today. That test needs to work again.

The existing terraform test places a device with the settlers and ends the turn. It then waits in a frame loop for the device to leave the settlers' position, and checks that the east tile has turned to inland waters while the west one has not. The device only advances when the server's turn begin reaches the terraform device manager. Today the turn begin stops earlier, at the AI scheduler's load, because the test game lacks the AI's data. So the device never completes and the wait cannot end.

I could fix the AI data loading. That belongs to other work and would pull the AI into a test about terraforming. A longer wait would not help, because nothing is left to run. Instead, after ResearchTests.EndTurn I cast the ITerraformDeviceService to TerraformDeviceManager and call its OnBeginTurn once myself. That is the single step the server would have done for this service. A comment will say why it is there, so the call can be dropped once the turn begin gets past the scheduler. The cast ties the test to the concrete manager, and I accept that.

For the refusals I want one test that walks through each condition, so that every refusal has exactly one cause. I start with a fresh game at the first turn and take the empire's first army as the settlers. The "seen" tile is one column east of the settlers. The "unseen" tile is in the last column of the world, which is probably outside the empire's view on the first turn. If the map wraps or a start lands near that edge, this assumption needs a look.

The pillar checks go in order. First, OrderBuyoutAndActivatePillar with "PillarDefinitionSwiftness" on the seen tile, before the faction has the trait, must fail preprocessing. Then I add "FactionTraitPillarActivated" through WorldOrderTests.AddFactionTrait. With the trait in place, the same definition on the unseen tile must fail, and a definition name that does not exist must fail on the seen tile. Adding the trait first means those two failures can only come from the tile and the definition. At the end, the pillar service must report no occupied positions, so nothing slipped through despite the refused responses.

The device checks follow the same pattern. An OrderBuyoutAndPlaceTerraformationDevice for "TerraformDevice1" through "ArmyActionTerraform" must fail without the faction trait. After I add "FactionTraitFlames1", the same order object must be processed. I wait until the device stands at the settlers' position, then assert that the seen tile counts as next to a device, so the adjacency query the server relies on is itself confirmed. A second order at the same spot must then fail. Finally the device service must list exactly one device position. Whether each preprocessor really checks all these conditions still needs a look in the departments that handle these orders. If one is missing, this test will show it and the check has to be added there.

The test should pin down the exact PostOrderResponse values: PreprocessHasFailed for each refusal and Processed for the one valid placement. It should also check the resulting world state, with no pillars and a single device, rather than the responses alone. That way a refusal that is logged but applied anyway still fails the test.